The data-extract offer designer still points its icon and XAML view at the old per-assembly components, PelneRex.Resonance.ClientFramework and PelneRex.Resonance.Client. Those resources now live in the consolidated PelneRex.Client assembly, so the old references fail to resolve. The designer's icon and view should load from PelneRex.Client again, like the other plugins moving with it.

DataExtractOfferDesigner names its assets in two places. The ResonancePlugin attribute gives Icon as a pack URI into PelneRex.Resonance.ClientFramework and XAMLFileName into PelneRex.Resonance.Client. The overridden Icon property returns that same ClientFramework URI as a separate literal. The other plugins moving in step (decision-rule panels, Facebook designers, Rebrandly admin, the pulses widget) all swap the assembly segment for PelneRex.Client and keep the path after "component/" unchanged, so I do the same here. I leave UserInterfaceObjectType alone, since it names PelneRex.Resonance.Process, which is not part of this move.

Both Icon strings have to change together. If the attribute and the property drift apart, the icon the plugin registers and the one the designer displays will differ. Pulling them into one shared constant would be tidier, but the sibling files keep inline literals, and I want to stay consistent with them. A test should load each URI and check that mail_64.png and OfferDesigner/DataExtractOfferDesigner.xaml resolve as resources in PelneRex.Client. Whether those files really sit at those paths in the merged project still needs a look.